Generating a report throws a null reference exception when the main content view isn't available (for example, when no main UI content is loaded). The system-level diagram step should tolerate that case and continue producing the report rather than crashing.

Right now this report unit switches SelectedNode to CurrentSimulator, calls GetMainContent().UpdateLayout() so the canvas redraws, takes a screenshot through MakeScreenshotFromCanvas, then restores the previous node and calls UpdateLayout again. If GetMainContent() returns null, probably when the report runs without the main view being set up, the first call dereferences null and the whole report aborts. The layout refresh only helps the screenshot look right, so skipping it when there is no content is the reasonable behaviour. A null-conditional call on each UpdateLayout covers that without restructuring the method. The existing null check on description already handles a missing screenshot by skipping the image entry.

The network-diagram unit has the same pair of calls and needs the same guard. A test should run this unit with GetMainContent() returning null and check that it doesn't throw, that the selected node is still restored, and that no image entry is added when description is null.